When the tray app's flag reply or a file entry lacks the expected field, the PowerPoint add-in throws instead of leaving the metadata setting alone. It also treats any truthy value in canViewMetadata as permission, when only the boolean true should grant it. Missing fields should simply leave _allowMetadata unchanged, and only a real boolean true should show metadata. The Excel add-in has the same missing-field crash.

Right now, after a non-empty reply from TestAppFlagAsync, the code calls results.GetValue("allowApp").ToString(). GetValue returns null when the key is absent, so this throws a null reference. The existing comment even says so. The file-entry path fails the same way on GetValue("flags"). The fix I want is a null-conditional ToString, so a missing key gives a null string. The following string.IsNullOrEmpty check already treats that as "leave _allowMetadata unchanged." A try/catch or a separate ContainsKey check would also work, but both are heavier and could hide real parse errors. I'll rewrite the comment so it describes the new behaviour.

The canViewMetadata check compares `true == opaque.Value` on a dynamic token. That mixes up JSON booleans with other kinds of values, but the comment says only the boolean true counts. Checking opaque.Type == JTokenType.Boolean first makes that exact. The Excel add-in reads "allowApp" the same way and needs the same null-conditional change. Tests should pin down four cases: a reply without "allowApp" keeps the previous setting, an entry without "flags" doesn't throw, canViewMetadata set to the string "true" or to 1 hides metadata, and a real boolean true shows it.